The dictionary that collects the support form's details for the log text is named `kvp`. That name says only that it holds key/value pairs, not what it contains. Please give it a descriptive name so the logging code reads clearly. Behaviour must stay exactly the same.

The code fills a `Dictionary<string, string>` with the form data: Software, Kundenummer, Name, Standort, E-Mail and Telefon. It then appends each entry to `logtext` as an indented "Key: Value" line joined by `Environment.NewLine`. The variable is called `kvp`, which reads like a single KeyValuePair. That is confusing next to the lambda parameter `p`, which really is one. Renaming it to `fields` says what it holds: the form fields going into the log.

This is a pure rename. The insertion order, the keys, the values and the formatting lambda all stay as they are. The comment about `Dictionary.Add` throwing on duplicate keys still applies unchanged. The variable is local, so nothing outside this method needs to change. I'll only check the method for other leftover uses of `kvp`. The indentation around the `logtext +=` line and the `else` looks off, but I'm not touching structure here. A test could pin down the exact log text for a sample form and confirm it is identical before and after.